The debug-log procedure prcdebugfile can still be started on its own. It creates a fresh context, loads the data stores and runs as main, and it can also be queued on a thread-pool worker. It is only meant as a helper that appends a line to debug.log inside the caller's context. These extra entry points are dead weight, and the background path can lose the caller's context. It should run only inside a context it is given.

Today prcdebugfile has a parameterless constructor. That constructor builds its own GxContext, calls DataStoreUtil.LoadDataStores, sets IsMain to true and applies the "Classic" theme. The class also has an empty release method. Besides execute, there is executeSubmit, which makes a second instance through that constructor, copies Pgmname and mensaje into it, calls SetSubmitInitialConfig and queues executePrivateCatch on the ThreadPool. That catch handler logs to the event log and rethrows from inside the worker.

The procedure's job is to write to debug.log in the caller's context. A standalone or asynchronous entry undercuts that: it adds a second way to obtain a context and an exception path on a worker thread. I'll keep only the IGxContext constructor with IsMain false, and execute, which calls initialize and executePrivate. Neutering the extras instead would leave a misleading API.

With the ThreadPool gone, the System.Threading using is no longer needed. prcdamenextfecabid gets the same cleanup of its default constructor and release. Every caller that used new prcdebugfile() without a context, or called executeSubmit or release, must switch to passing the context and calling execute; I still need to search the project for those. A test should build the class with a supplied context, call execute with a program name and message, and check that debug.log in that context gains one line with the date-time, program name and message.